On the server options page, the credential-free device recognition buttons lead to a prerequisites page that the web console does not serve. An admin therefore cannot see which scan server currently performs device recognition, cannot move that job to another server, and cannot turn it off. The dialog should show the chosen server, whether its scanning service is running, and the current performer. Confirming should make the chosen server the only performer, and should be refused while its service is down. A disable action should stop it.

The server options buttons call Prerequisites/PrerequisitesCheck.aspx with type=1 and action=checkprerequisites or disable. Nothing answers that address today, so I am adding a page for it. I handle only type 1, EnableOrDisableAssetRecognitionPerformerServer. A GET with checkprerequisites renders a small form. It names the server and says "down" or "running" using General.ServiceDown. It also names any other server whose EnableAssetRecognition is 1, with the wording "currently done by <b>X</b>". Posts answer with JSON {Error, Emsg}, written as plain text because the page's script runs JSON.parse on it.

Only one server should perform recognition. So the enabling POST is a single UPDATE with a CASE: it sets the chosen server to 1 and every other server to 0. That is simpler than clearing the old performer in a separate statement and then setting the new one, and it cannot leave two performers. When the service is down, the POST refuses with Error true and a message and leaves the table alone. The disable post clears only the named server. It sends the name URL-encoded while the dialog's address carries it plain, so I decode only on that path. Other types and methods render nothing.

The test inserts three servers. RECSRV1 is the performer, RECSRV2 has a recent Servicelastpolled, and RECDOWN has a NULL poll, which I expect ServiceDown to treat as down. The test checks four things: the dialog for RECSRV2 names RECSRV1; posting for RECDOWN returns "\"Error\":true"; after the RECSRV2 post, group_concat of the enabled servers is exactly "RECSRV2"; and after disable the enabled count is 0.